In the hosts editor, the confirmation prompts shown before saving to the hosts file, loading content from a file, and opening the hosts file all appear as warnings. They are really asking the user to confirm an action, so they should look like questions. Separately, the default button captions in the settings dialog are reversed: the primary button reads "Not Apply" and the secondary reads "Apply". This is confusing and invites the wrong click.

Today HostsEditorControl builds each of its three confirmation prompts with SettingsDialog.DialogKind.Warning. These are the prompt before writing to the hosts file, the one in LoadFromFileClick, and the one in OpenHostsClick. Each prompt asks the user to choose, so I'll switch all three to DialogKind.Question. The titles and messages keep their existing localized lookups. The open-hosts prompt keeps its explicit primary and secondary captions. The save and load paths then read the result, for example LoadFromFileClick checks GetResult() == 1. Changing the kind should only affect presentation, but I still need to confirm that nothing in SettingsDialog changes its result mapping or button set based on kind.

The dialog itself uses fallback captions when a text is null. Right now the secondary button falls back to "Apply" and the primary to "Not Apply", which is backwards. I'll swap the two fallbacks and leave the third "Cancel" fallback and the rule that only null falls back (an empty string stays blank) unchanged. Because the captions move between buttons, I need to check which result value each button returns. I also need to check every caller that relies on the defaults, so that "Apply" still leads to applying. A test should pin down the default captions for each button, and that choosing Apply at each hosts-editor prompt still performs the action.